The test harness renders each room exactly at the screen's size, so nothing can be checked that lies past the room's walls, such as a door or tile leading into the next room. Tests need a margin of one tile around the room. Tests should keep using room-relative coordinates, and these must map correctly to the screen.

Today the Play helper sets the screen to 10 by 9, the same as the room. At reads a row straight out of Host.View(), and the tests call Host.Touch with screen cells equal to room cells. Once the screen grows by one tile on every side, to 12 by 11, every raw screen coordinate in TurnTests goes stale. In BlockedStepCancelsTheTurn I switch to the helper calls Play.Touch and Play.Row, which add the one-tile offset and trim the margin. Otherwise the test would hard-code screen indices that shift again whenever the framing changes.

The click-and-hold test sets Input.mousePosition directly, so the helpers don't cover it. The old point (8.5, 5.5) has to be remapped by hand into the new frame. I express it as (9.5, Screen.height - 4.5) so it follows the y-flip used by World. The tests should still show the blocked step leaving row 6 as "#B@......#", the enemy staying put, and the turn state returning to AwaitingTurn.